After logging in with a PIN, a user on the main screen has no way to take a key. The "get key" button on the main menu does nothing. Tapping it should list the keys this user's credential may take, and only those keys. The user should then be able to choose one so its slot opens and the removal is logged. Without this, the depositor cannot hand out keys to authorised users.

The main activity already wires its image buttons through Open and its logout button to OnBackPressed. The laygetkey button has no handler, so tapping it has no effect. The permitted keys come from the access model. I load the credential for ControllerStates.Instance.LoginCredentailId. Then I take its rights, including group rights, via DBGetRightsIdsByCredentialwithGroup. For each right I take its rules, and each rule's Location names a key fob. I resolve each Location with DBGetAccessDoorKeyFob and collect the fob names and ids. A GetKeyDialog receives them and handles opening the slot. Keeping the ids alongside the names lets the dialog act on a chosen row without looking it up again by name.

Edge cases: several rules or rights can point at the same fob, so I skip ids already collected. A rule whose location is not a fob returns null and is skipped. If the credential is missing, the dialog still opens with an empty list rather than crashing. The dialog's slot handling also depends on a bus-wait loop elsewhere. That loop currently spins while the bus is sending *or* fewer than four polls have passed. It should stop after the count limit, so the condition has to become "and". A test should pin down three things. Only the rule's key ("car" but not "safe") is listed. The positive button closes the slot. Picking row 0 opens the slot and logs one event of type 8 with the credential and fob id.